When a licence is issued from the review dialog, the application stays in the main grid after the dialog closes, until the user changes or reselects the role. The list should update at once. The approved licence file should also still record the well's type.

The handler that opens the review form calls LoadFromFile on the first file, then ShowDialog, and returns. Nothing reloads the grid, so a licence that has just been issued still shows as pending. cboRole_SelectedIndexChanged probably already rebuilds the grid for the selected role. Calling it with cboRole and EventArgs.Empty after the dialog closes reuses that loading path. I prefer that to a second copy of the query logic, which could drift from the role filtering. If the dialog is closed without issuing, the refresh is redundant but harmless.

In the test helper that issues a licence, I want to assert that RowOf(grid, name) is -1 once the form closes. That proves the row is gone without any manual reselect. For the approval test, the approved .dwla should contain "<TypeOfWell>2</TypeOfWell>". The code that writes that file still needs a look to confirm the well type carries through approval.